On devices whose locale uses a comma as the decimal separator, membership sign-up records the wrong grand total. Product prices in appointment and booking screens show the same fault. Prices should parse the same way whatever the phone's regional settings are, so totals and charges come out correct.

In the membership page model, signUpDto.GrandTotal is set with decimal.Parse on the result of Utils.GetMoneyValueOnly(this.Membership.SellingPrice). That parse uses the thread's current culture. The money string probably carries a dot as its decimal separator. Under a culture such as de-DE, the dot is treated as a group separator, so "12.50" can become 1250, or the parse throws. Either way AddNewSignUpTransaction does not receive the right amount. The fix is to pass CultureInfo.InvariantCulture to decimal.Parse, which pins the format to what the price string is assumed to hold. I prefer that to changing the device culture or rewriting GetMoneyValueOnly, because both would have wider side effects.

The same pattern also needs fixing in the appointment price rows and in the booking subtotal and amount label. This only works if GetMoneyValueOnly really returns invariant-formatted text, which still needs a look. A test should run under a comma-decimal culture and assert that a price like 12.50 parses to 12.50.